Two problems with sets today. Sets that share an Id but differ in Name or other fields do not collapse into one when compared with SetComparer. Also, a TreeSetItem built under a parent does not remember that parent. Both should hold, so that deduplication and tree navigation work.

SetComparer's Equals compares only Id, but GetHashCode XORs the hashes of Id, Name, Singleton and SetType. That breaks the contract that equal items must hash equally. Distinct and hash-based collections put two sets with the same Id and different Names into different buckets, so they never get compared. It also probably throws when Name is null, as on a set built with only an Id. I could widen Equals to cover all four fields, but the comparer's meaning is identity by Id, so the hash should match that and use Id alone. Separately, the TreeSetItem constructor takes parentItem but only stores setItem, so Parent stays unset. It needs one assignment.

The test should build three sets with Id "S1": one named "Plan", one named "Plan 2", and one with no Name. Distinct with SetComparer must yield exactly one, which also covers the null-Name case. It should then check that a child TreeSetItem's Parent is the same instance as the root passed in.